When the analysis ROIs are set through code rather than by dragging them on the recording plot, the results are not recalculated and not stored. This happens in two places: when settings are applied to the lists, and when the ROI cursors are placed back on the display. Dragging the baseline and analysis ROIs with the mouse does re-analyse and save. After these two programmatic updates, the results list and the stored values can stay stale. Both paths should end in the same state as a drag of the two ROIs.

There are two places in this class that set ROIs from code. One is the block that ends with tlvResults.ResumeUpdate() and tlvSettings.ResumeUpdate(). The other is the method that calls displayRecording.SetROICursor for the analysis ROI and SetLineCursor for the two drift-correction cursors. Both update the visible cursors or the lists, but neither runs the analysis. The only handler I know re-analyses and stores is OnDisplayRecordingEvtROICursor, which fires when the user drags a ROI on the display. So after a programmatic change the cursors show new bounds while the results still come from the old ones.

I don't want to copy the analyse-and-store logic into these two spots, and I don't want to add a separate recompute method next to it. The simpler fix is to call OnDisplayRecordingEvtROICursor directly, passing displayRecording as the sender and a Robo2DataDisplay.PanelIOC.ROICursorEventArgs built from the current bounds. I make one call for BASELINE_ROI_DISPLAY_ID using propAnalyzer.AllROIs.BaselineROI.Left and Right. I make a second call for ANALYSIS_ROI_DISPLAY_ID using GetAnalysisROI().Left and Right. This makes the path identical to a drag of the two ROIs. In the first spot the calls go after ResumeUpdate, so the lists are live when the handler refreshes them. The drift cursors are not simulated. I still need to check whether the handler reads them from AllROIs anyway.

A few risks remain. The handler now runs twice, once per ROI, so the work is done twice. If the handler writes the bounds back to propAnalyzer or calls SetROICursor, I need to confirm that does not re-enter either path. A test should set the ROIs through each path and then check two things: the results list matches the new bounds, and the stored values match what an equivalent drag would produce.